The uninstall batch script sits inside the install folder it deletes. Once `rmdir` removes the folder, cmd can no longer read the rest of the script, so the closing message and pause fail or show errors. Uninstalling should delete the folder cleanly, then report completion and wait for a keypress.

Right now the generated 卸载.bat deletes the desktop and Start-menu shortcuts. It then runs `rmdir /s /q` on `%LOCALAPPDATA%\DalnonexDaguanjia`, which holds the script itself, and after that it has separate lines for `echo.`, the completion message and `pause`. cmd reads a batch file line by line from disk. After the folder is gone, the next read fails and the later lines may never run, or a "batch file cannot be found" error appears.

The fix is to put the deletion and the follow-up commands on one line that starts with `(goto) 2>nul`. That construct ends batch processing, but the commands already parsed on the same line still run. So cmd never goes back to the deleted file. I could schedule the delete through a detached child cmd or a temp copy of the script, but that adds moving parts, and the one-liner keeps the message and the pause.

The config folder under ApplicationData is still left alone. A test should run the script and check that the folder is gone, that the message shows, and that no missing-file error appears.